When suppliers are picked in the supplier list editor and the popup is closed, the editor does not report how many suppliers were chosen. Users should see a summary such as "3 Items selected" in both the edit value and the displayed text. That lets them confirm their selection without reopening the popup.

The test class already exercises the other Px editors, for example PxDiscountEdit, by adding them to a shared form and driving them directly. PxSupplierListEdit has no test covering what happens when the popup closes with suppliers in its list. The closing logic probably turns the popup's SupplierList data source into a count summary, and nothing currently pins down that summary. I want a test that locks in the wording and checks that EditValue and Text agree.

The test adds the editor to the form and shows the form, so the control has a real handle. It builds a DataTable with Id and UseField columns and three rows marked "SP". It opens the popup, assigns the table as the SupplierList data source, closes the popup, and asserts that both EditValue and Text equal "3 Items selected". Checking Text as well as EditValue catches display formatting that could differ from the value. A single-item or empty selection may need its own wording; I still need to look at how the editor handles those cases.